Across the client code, values read from event parameters and per-page counts are wrapped in casts to the type they already have, such as an int cast around GetParameter<int> or around characterPerPage in the resident scroll view's page math. These casts add noise and suggest a type conversion that is not happening. Please remove them so the code reads plainly, with the paging and event handling behaving exactly as before.

In ResidentScrollViewCtrl, HandleEvent passes evt.GetParameter<int>(0) and (1) to Init with an extra int cast. The generic call already returns int, so the cast does nothing. Inside Init, currentPage, pageCout, fullPageCount and slotCount all cast characterPerPage to int. The modulo expressions next to them use characterPerPage without a cast, and currentPage is assigned straight from the division. Both point to the field already being an int, but I will confirm its declaration, because dropping the cast from a float field would change division semantics or fail to compile. If it is an int, every expression still does integer division, the rounding up for a partial page stays, and Mathf.Max(1, …) keeps its int overload, so zero characters still give one page.

The same cleanup covers other handlers, such as the int cast in SubTaskCompleted and the string cast in HandlePlayEvent. The null-or-empty check on the animation name stays as it is. A quick search for other casts wrapped around GetParameter<T> should catch the remaining ones. Nothing here is meant to change behaviour, so a test should fix the current results: Init with zero characters, an exact multiple of characterPerPage and a partial last page should give the same currentPage, pageCout and content height as before.